Today the CLI uploads a package and then has no clean way to wait for the backend's verdict. The upload client has no call that follows an upload until its backend tests finish, and no small result type the entry point can use to report the package id. The wanted outcome is that after an upload the CLI keeps polling and reports status changes. It should succeed once tests pass or a release has begun, and fail clearly on a failed status or on the configured timeout. Backend outages should not eat into that time budget.

Right now UploadClient knows how to wait for storage and how to drive a release. The release loop PATCHes only when the status is tested or test-bypassed, counts released and releasing as done, and otherwise polls every 5 seconds. Nothing simply waits for the tests to settle and hands back an id. The entry point needs exactly that: take the upload's id and a timeout in seconds, honour the interrupt token, and get back something carrying UploadId to print. So I'm adding WaitForTerminalAsync(id, timeoutSeconds, ct) and a nested UploadResult record holding the upload id.

I won't reuse the release loop, because it has side effects. It issues the release PATCH, and a plain wait must not release anything. Instead I follow the WaitForStorageAsync pattern. I compute a deadline and wrap each GetUploadAsync in RetryTransientAsync. Its recovered callback pushes the deadline out by the downtime, so an outage doesn't count against the user's timeout. The loop lower-cases the status and reads it three ways. A status in FailedStatuses throws a CliException with BackendReason appended. Tested, test-bypassed, releasing and released all count as success, since a release already under way implies the tests passed. Anything else is printed only when it differs from the previous status, to avoid spamming the console, and then the loop sleeps two seconds. If the deadline passes, it throws and names the upload id so the user can inspect it.

While in this file I'm also lining the status code usage up with CliException. The redirect refusal passes httpStatus: code, and the 409 reconciliation filter checks ex.HttpStatus. These have to match whatever CliException exposes, so I still need to check that the class really declares that parameter and property.

Tests should pin down several things. A sequence of intermediate statuses followed by tested returns the id and prints each distinct status once. Releasing or released also return successfully. A failed status throws with the backend reason included. A backend that never settles hits the timeout message. A transient outage in the middle extends the deadline rather than causing a timeout.